The productivity query screen can fail in ways the user never sees. When the background Detran query or the Detran references lookup throws, the screen does not show the error. The inputs stay locked and the loading indicator never goes away. The query worker also reads the month and year combos and runs the reference validation from the background thread instead of the UI thread. In addition, the "Visualizar" button can be enabled when the returned grid has too few columns for the report. Errors should be shown to the user and the form should return to a usable state. The query should use the values the user selected, and viewing should be allowed only when the grid has enough columns.

Right now, when the search runs, only the Ciretran code is read on the UI thread and passed to `bgWorkDetran.RunWorkerAsync`. Inside `bgWorkDetran_DoWork`, `ValidaReferencias` runs on the worker thread, and the request is built from `frmEsp.cboMes.Combo.Text` and `frmEsp.cboAno.Combo.Text`. Those are WinForms controls, and reading them from a background thread is not allowed. It can throw a cross-thread exception, or it can return values that do not match what the user saw. `ValidaReferencias` probably reads controls too, so it belongs on the UI thread for the same reason.

Both completed handlers, `bgWorkDetran_RunWorkerCompleted` and `bgWorkDetranReferencias_RunWorkerCompleted`, cast `e.Result` straight away. If DoWork threw, reading `e.Result` rethrows. So the user gets a crash or an unhandled exception, `groupBox1` stays disabled, and the loading dialog (`ldgDetran` or `ldgDetranReferencias`) stays on screen. The fix is to check `e.Error` first. If it is set, I show the message through `Dialogos.DialogosCl.Show` with the same "Atenção"/Alerta style the file already uses, re-enable `frmEsp.groupBox1`, hide the matching loading dialog, and return.

For the threading problem, I could marshal reads back with `Invoke` inside DoWork, but that is clumsy. The code already passes the Ciretran code as the argument, so it is simpler to snapshot everything on the UI thread. I'll pass an object array holding the Ciretran code, month text, year text, the validation result and the validation message. DoWork then only unpacks these. The existing flow is kept: when validation fails, the message still goes into the result so the completed handler shows it with a null record, as the comment already describes. The rest of the result handling in the completed handler should not change.

The report view relies on at least six columns, since the code sets `Columns[5].Width` when there are enough of them. So enabling `btnVisualizar` should also require `Columns.Count >= 6`, not just more than zero rows. Otherwise the report could open against a grid that is missing expected columns. One edge case: if Ciretran is null, an empty string is still sent, and the existing comment says `ValidaReferencias` rejects that before any request. That still holds because validation now runs first. I also need to check the references worker's DoWork for similar control reads, although here I only add the error branch to its handler.

Tests should cover these cases. An exception thrown in either DoWork should show the alert, re-enable the group box and hide the loader, with no crash. A validation failure should still show its message and send no request. The sent request should carry exactly the month and year the user selected. A result with rows but fewer than six columns should leave "Visualizar" disabled, while six or more columns with rows should enable it.